The equip upgrade window keeps the computed upgrade cost as a member field of the window, even though the value is only needed for a moment to fill in the cost label. That window-lifetime state can outlive the refresh that produced it and mislead future readers. The cost should be computed and displayed locally each time the window refreshes, with no change to what the player sees.

Right now the refresh method calls CalculationsData.SmithEquip and writes the money result into m_nCostMoney, a field that starts at 0. It then formats that value into m_CostMoney.text using string 8621. The odds and rein count are already local outs, and the cost is the odd one out. Keeping it as a field suggests some other code depends on the last computed cost, such as the confirm or send path. If such code exists, it would read a value that is only as fresh as the last refresh. Before I drop the field I need to confirm nothing else in the class uses m_nCostMoney. My assumption is that nothing does, but I still have to check.

The fix is to declare nCostMoney as a local next to fOdds and nRein and pass it as the out argument. The label then reads the local. An out parameter is always assigned by the callee, so the field's zero default is no longer needed. For testing, the displayed cost text and odds should match what SmithEquip returns for a given set of m_CostItems, both before and after a refresh with different items.